Fighters misbehave in several ways. Spawning one fighter drops the others from the shared fighter list. A grounded fighter who holds shield never builds up the power-shield timing. Gravity grows with the square of the gravity stat. A fighter who has just left the ground is still flagged as having ground below. These should all behave correctly so matches play consistently.

Four things in Fighter are wrong. Awake assigns a fresh list to the static ALL_FIGHTERS, so every fighter that wakes up wipes out the ones before it. What the list really needs is cleanup of entries for destroyed fighters, so I will remove null entries in place instead of replacing the list. In the grounded update, power_shield_t is zeroed every frame, so holding shield on the ground can never accumulate a window. I will only reset it when shielding is false. ResetGravityScale multiplies by stats.gravity twice. It should scale linearly with the stat.

The branch that switches a fighter to State.Aerial sets GROUND_BELOW to true, which contradicts the new state. It should be false. Elsewhere, Tentacle creates verts only after its early return when numverts is 0, so verts is probably null in that case. That creation should move ahead of the return. A test should pin down the aerial horizontal velocity after a jump with the new linear gravity, plus the Aerial state.